A space object's sphere collider should belong to the space sector only while the object is active, and the game should be able to find the object behind an attached collider. Today this doesn't work: the collider is never tracked by the sector and cannot be traced back to its object.

Today `SpaceColliderHandler` reaches for `GameMain.instance.spaceSector` to find and remove its collider. It also guards on `UnityGame.globalInitialize` and reports to `UniverseColliderCache`. None of these ends in anything real: the sector keeps no collider list and has no add or remove methods, there is no initialize flag, and there is no cache. I will give `SpaceSector` a list of sphere colliders, with an add that skips duplicates and a remove. I will add a static cache keyed by collider that holds the owning object. I will define `globalInitialize` as "`GameMain.data` is not null", since the sector lives in the game data. The handler will then go through the static `GameMain.spaceSector`, which probably returns that same sector, rather than through the instance.

A test should boot the game, run a frame and add the handler to an object that has a sphere collider. It should check that the sector lists the collider and that the cache maps it to the object. After `SetActive(false)`, both entries should be gone. Finally it should end the game cleanly.